The RN bis validation duplicates the modulo 97 check-digit logic already used for normal RN numbers. Keeping two copies risks them drifting apart, so a fix made to one silently misses the other. RN bis should be validated exactly like a normal RN.

Today ValiderRNBisAvecModulo checks its own rules. The input must have length 11 and parse as a long. It splits off the first nine digits as a base and the last two as the supplied key. It accepts the number if 97 minus the base modulo 97 equals the key, or if the same holds with 2000000000 added to the base for people born from 2000 on. As I read it, this is the same check-digit rule as a normal RN, and bis numbers only differ in how the month field is encoded. So the simplest fix is to delegate to ValiderRNNormalAvecModulo instead of keeping a parallel copy. Any fix to the normal routine then reaches bis numbers automatically.

I still need to confirm that ValiderRNNormalAvecModulo applies the same length and numeric guard, and the same post-2000 variant, so no input changes outcome. In particular, it must not reject bis month values itself. A test should compare results for bis numbers on both sides of 2000, wrong keys, a wrong length, and non-digit input.